Many source files in the ParatiePlus drawing and UI code carry using directives for namespaces they no longer reference. This clutter hides the real dependencies between assemblies and namespaces and makes later refactoring harder. The wanted outcome is to drop the unused imports without changing any behaviour.

This file in the ParatiePlus.Drawing.Figure namespace still imports Paratie, ParatiePlus.Model.Util, ParatiePlus.UI.Util and ParatiePlus.UI.Drawing.Component. As far as I can tell, nothing in the file uses types from them. The other directives stay as they are, including log4net, the Drawing component, util and view namespaces, ParatiePlusModel.Model and the DrawingPoint alias. Taking out only those four is a purely cosmetic step. It does the same thing the IDE's "remove unnecessary usings" would, but I'm doing it by hand across many files so the set of removals can be reviewed.

The real risk is a directive that only looks unused: an extension method, an attribute, or a type name that resolves only through one of these namespaces. Before removing each one I still need to check the file for that. Some names could also become ambiguous or resolve to something else after a removal. The same cleanup applies to the other files that change with this one. The test is simply that the solution builds with no new errors or warnings and the existing tests still pass unchanged.